When a standalone payment is posted for an order that already took its tips online, the tips get added to the order a second time. Online tips carried on such a payment should be set on the order, not added, so tip totals and reports stay correct.

The payment object already has an IsOnlineTips value. In the payments route, the order-payment entity for a standalone payment is built from it, copying Paid (less Tips), Change, SplitId and ExtralType, but not IsOnlineTips. Whatever decides how an order's tips change probably reads that flag from the entity. Without it, the flag falls back to a default, so the payment's tips are added onto tips the order already holds. The smallest fix is to pass IsOnlineTips through when the entity is built. I would rather not add a new "don't double count" rule further down, because the flag already exists for this case.

The test builds a 20 order, sets its tips to 3 directly, then posts a standalone payment with Tips 3.00 and IsOnlineTips 1. It checks that the order's Tips is still 3, not 6. I place it near the other standalone-payment checks so it reuses the same station setup. I should still check whether other payment paths build their entity the same way and drop the flag too.